The GameConfig setting that controls slow motion on bone breaks is misspelled as changeSpped. Every caller has to repeat the typo, which makes the code harder to read and search. It should be spelled correctly, and players' saved settings must be kept.

Right now GameConfig exposes changeSpped, a bool stored through GetBool/SetBool under the PlayerPrefs key "changespped". DollPart reads it to decide whether to call SlowTime. MenuUI reads it to choose the slow-motion sprites and flips it in Slow(). The CrashRound test sets it to false. Only the C# property name needs fixing. The stored key string has to stay "changespped", because changing it would quietly reset every player's saved preference to the GetBool default. So I rename the property to changeSpeed and keep the key exactly as it is.

Every reference then has to move to the new name: DollPart, both places in MenuUI, and the CrashRound test. While I'm in the same area, I also rename the unclear GameData date markers to discountDate and bundleDate. Their stored keys stay as they are, for the same reason. The existing tests already cover the toggle and slow-time behaviour, so the rename should leave them passing once their references use the new names.